Deleting a virtual machine always overwrites its files before removing them. Some files only need an ordinary delete, not a secure overwrite. The job report should tell these two cases apart, so a plain delete is never described as "overwritten … name scrubbed".

Today `DeleteSteps.Outcome` treats `DeletionAction.Delete` as the secure path. When the file is removed it reports "overwritten {passes}×", adds " · verified" if verified, then "name scrubbed · deleted". When it is not removed it reports "not erased (job stopped)". `UndoAdditions` has its own plain text: the note or "deleted", and "not deleted (job stopped)" otherwise. Once the planner can mark files for a plain delete, this mapping claims an overwrite that never happened. So I am splitting the action in two. A new `DeletionAction.Erase` takes over the overwrite wording. `Delete` becomes a plain removal and shares `UndoAdditions`' arms through an `or` pattern, rather than getting a third copy of the same strings.

The `when removed` guard has to cover both alternatives of the `or`, and I believe it binds to the whole pattern, which is what I want. `Missing` and the fallback to the note or "kept" stay as they are. Every other place that switches on `Delete` probably needs a look, since each one now has to decide between `Erase` and `Delete`: the planner, the delete services and any UI labels. Tests should pin all six arms. For `Erase` that means the pass count, the verified suffix present and absent, and the stopped text. For `Delete` it means the note, the "deleted" default and "not deleted (job stopped)".